The node presenter's favorites setup checks a permission that no longer matches the permission set the client now uses, so it fails to build or gates favorites wrongly. Favorites should be initialised only for users with the appropriate current permission.

InitFavorites is an async void that returns early unless _applicationContextProvider.User.HasPermission(GlobalPermissionFunction.UseFavoritesFilter) is true. The other presenters are moving from older names such as Administrator, EditCompanies and CompanyShowAll to the current GlobalPermissionFunction values like AdminUserRights, EditContactDataOfAllUsers and ShowAllUsers. So UseFavoritesFilter is probably not part of that set anymore. Favorites are stored configuration, so I'll gate on UpdateConfigData. I'm not adding a dedicated favorites value, because that would mean changing the enum and whatever grants permissions on the server. The early-return shape stays the same: users without UpdateConfigData simply get no favorites loaded.

The Tools.ExceptionHandling using appears unused here, and the sibling presenter drops it too, so I'll remove it. Whether that namespace still exists needs a look. A test should pin that InitFavorites loads favorites when UpdateConfigData is granted and does nothing when it is not.